The crash reporter tests carry their own loopback HTTP receiver: a free-port probe, an HttpListener loop, body reading and a JSON reply. The licence tests already have a shared loopback listener that does nearly the same job. That listener can only send back one fixed reply, though, and the crash tests need a different reply for each report, an id that counts upward. I want the crash tests to use the shared test listener instead of their own copy, so there is one fake server to maintain. Their behaviour must stay the same: every report is recorded and answered with its own id.

Today CrashReporterTests keeps a private FreePort helper that probes TcpListener on port 0. It also has a Receive method. That method builds an HttpListener on a 127.0.0.1 prefix ending in "/reports/", points LOCOSIM_REPORT_URL at it and runs a Task loop. The loop reads each body, appends it to _received under a lock, and replies with an id of the form r-N, where N is the new count. The LoopbackServer class in the licence tests does almost the same things: it picks a free port, listens, reads the body and writes a JSON reply. The only real gap is that its reply is a fixed string given once at construction.

I will not add a second server class or subclass this one. I will give LoopbackServer a constructor that takes a function from request body to reply. The existing string constructor will chain to it as `_ => reply`, so the licence tests keep working unchanged. The request loop will then compute the reply as reply(Body) after reading the body. The summary comment should also say the server serves the report receiver as well as the shop.

In the crash tests, Receive becomes a LoopbackServer whose callback adds the body to _received inside the lock. The callback returns the id string built from _received.Count while still holding the lock, which keeps ids unique even if two reports land at once. The server's Url already ends in "/", and the listener registers only that root prefix. The report URL is therefore _receiver.Url + "reports/", and the listener probably still takes requests under that path. The constructor's default URL, used when no receiver is started, can call the now-shared LoopbackServer.FreePort. That method must be reachable from the crash tests, so I need to check its visibility. Dispose changes from Close to Dispose, and the System.Net, System.Net.Sockets and System.Text usings go away.

No new test is needed, because this is a test-infrastructure refactor. The existing crash tests must still see one _received entry per report and ids r-1, r-2 and so on in order. The licence tests must still get their fixed reply, and the server's Body and Request must still reflect the last request.